The farm configuration and the client proxy policy should stop offering ways to rewrite them after they are built. Today a farm's client types, FTA, ticketing and session-transaction settings can be overwritten through setters, and the proxy policy can take per-subnet proxies. The wanted model is that a farm keeps the settings it is built with and every client gets the single default proxy. The test harness must still build a working setup under this model.

The test's Build method sets up two farms, routing and a proxy policy. It calls setClientTypes on Farm1 with a new list holding ICA_30 and RADE. It also builds a ClientProxyPolicy whose default is an "Auto" ProxySpecification, then calls addProxy to give 10.0.0.0/255.0.0.0 a SOCKS proxy at 127.0.0.1:1080. Both setClientTypes and addProxy are going away. MPSFarmConfig keeps only its getters, and ClientProxyPolicy keeps its constructor, which takes a default proxy, along with evaluate. So this file no longer compiles as it stands.

For the client types, I plan to add RADE to the list returned by getClientTypes. That only works if the farm already includes ICA_30 and the list accepts additions. The Farm helper probably sets ICA_30 up, but I still need to check how it builds the list.

For the proxy, a policy can no longer vary by subnet, so the closest behaviour is to make SOCKS at 127.0.0.1:1080 the default. That changes the scenario: clients outside 10.0.0.0/8 now use SOCKS too, where before they got the Auto default. The summary comment has to say this. Any test that expects Auto for an outside client needs revisiting. The tests should pin down SOCKS for clients both inside and outside the subnet, with the gateway routing unchanged.